The "almost out of time" warning (AllmostEndTimeRing) fires only in the first round a Timer runs. After the game is restarted on the same Timer, the countdown reaches zero with no warning. Every round should get exactly one warning before the game ends.

In the countdown, Timer sends TimerD with the remaining time each frame. It raises the warning when AlmostEndTimeBool is false and dispTime drops below 0.5, then sets the flag so the warning happens once. startGame resets run, end, timeEnd and startTime but never touches AlmostEndTimeBool. So once the first round has warned, the flag stays true for the life of the component, and every later round on the same instance skips the warning. The comment next to that check even admits it.

The fix is to clear AlmostEndTimeBool in startGame alongside the other per-round state. I won't reset it at the end of the game instead, because startGame is the single place a round begins and it already owns the other state. With that reset in place, the stale comment goes. The existing test runs only one round. I'll loop it over two rounds on the same Timer, clearing the receiver's messages before each startGame, and assert each time that the full sequence appears, including exactly one AllmostEndTimeRing before "TimerD 0" and _EndLevel. I'll also check that mouse is disabled and the dispenser is paused after each round.